In the skirmish the host starts, the computer player does not promote citizens who join its cult, so its believers stay plain citizens. It also cannot usefully send its units to fight or convert their way to a point. The computer should promote new believers into hackers, preachers, fighters or worshippers, and it should count units as being promoted, by target type, while the promotion runs. Ordering units to attack or convert towards a position should cost nothing. Without this the computer's cult never grows into a real army.

Today this setup code gives the promotion actions their target unit types. Hacker, Preacher and GodsWarrior are set, and PromoteToPrayerAction becomes a Worshiper with faithCost zero. None of the promotions has a categoryEntry, and AttackToPositionAction and ConvertToPositionAction keep whatever faith and money costs they have by default. The computer player counts units being promoted by type, which the test reads through PromotingCount. That counting probably keys off actions in the Upgrade category, so uncategorized promotions are probably never treated as upgrades, and the computer neither picks them nor counts them.

I will mark all four promotions here with ECategoryEntry.Upgrade. The tank-fighter promotion that another file sets up gets the same category there. I will also zero faithCost and moneyCost on the two to-position orders. The person descriptor elsewhere is adding those orders to AIExtraActions, and the computer should be able to issue them freely rather than have them gated on its purse. I am setting the fields in a loop over the descriptors instead of adding a new "AI-only" cost path, because the descriptors already carry these fields. I still need to check that making the orders free doesn't also unbalance them for a human player who has them.

The skirmish test should pin the behaviour. It has some neutral, active citizens join the computer's cult, waits up to 60 seconds, and then asserts two things: at least one believer is neither Prophet nor ModelCitizen, and PromotingCount was above zero for some promoted type while the promotion was under way.